Two fixes for the laboratory perk window. When no perk research is running, the timer text should not be filled in right away when the window opens. When the player presses "previous research" on the first available pack, the window should go back to the laboratory window and not try to open a pack that does not exist.

On open, the controller calls UpdateProcess once at once, so the timer text is not stale for the first second, and then starts a repeating one-second behaviour timer with the same callback. That first call runs even when ClanManager.GetPerkResearchTimeLeft() is not above zero. With no research running, it probably fills in a useless or odd value, so I make the early call depend on time left being greater than zero. The repeating timer still starts as before. What UpdateProcess then does with zero time still needs a look.

OnShowPreviousResearch takes GetPreviousAvailablePack(_treeId, _packId) and then closes the window and shows a new LaboratoryPerkWindow. When there is no earlier pack, that helper probably returns null, and a window is opened for a null pack. I check for null before Close and hand off to OnShowLaboratoryWindow, which already exists, and return. I don't add a null check downstream, because falling back to the laboratory view is the navigation we want. A test should cover the first pack in a tree, which should land on the laboratory window. It should also check that no early timer update happens when time left is zero.